The almanac cannot be driven in the headless scene harness. Every card and relic there carries its own card parts, such as the name text and art, but the harness gives the first card it builds a part of a given game type and then hands that same part to every later card. Fields typed as an abstract UI class, a Graphic for instance, are left null. The whole card tree then ends up broken or shared. I want each card to get its own parts and abstract fields to get a real component, so that tests can open the almanac, look at upgrades and switch to relics.

Right now a field holding a GameObject or a Component gets its value from Reference. For a type from the game's own assembly, Reference first looks in the `shared` dictionary and then calls FindObjectOfType. That is the right choice for managers, since a scene should have one of each. The only way to get out of sharing is the `own` flag, and it is set only when an object has more than one field of the same type, the menu-buttons case. A card prefab has a single field per part type. So the first card fixes the part in `shared`, and every later card is handed the same object. In the almanac, "deckGroup/Fireball" and "Skeletons" would end up with one name text between them.

The fix I want is to let data/scenes.json say which game types are per-owner parts. I'm adding a "parts" array of type names. `own` becomes true either under the existing many-of-one-type rule or when the field type's name appears in that array. This keeps the decision in data, next to "components" and "inactive", and does not guess from names or from the type's assembly. Making every game type own-by-default would break the managers that the scenes depend on being shared.

Abstract and interface field types return null today, right at the start of Reference. Card parts have fields typed as Graphic, and which concrete class belongs there can't be known from the field. data/scenes.json already has a "components" map for adding extra components to a held object, so I'm reusing it. When an abstract field has a listing, I create the usual child named after the field (with the "m_" prefix stripped), add the listed components, and return GetComponent of the abstract type. When there is no listing, it still returns null, as before. That means fields nobody has described stay unchanged. The name stripping therefore has to happen before the abstract check.

A listing keyed only on "Class.field" is too coarse, because the same part class can be held by different owners that need different concrete pieces. So the lookup first tries "<owner key>/<Class.field>" and then falls back to the plain key. Reference and AddListed need the owner's key for this. I'm passing it in as a new optional parameter, and the caller in the field loop has it available as `ownerKey`, probably the key of the object being filled. Every AddListed call site in Reference has to forward it. That includes the Transform branch, which at present returns the bare child without adding anything listed. I'm routing it through AddListed as well, so a Transform field such as the upgrade holder can carry listed components too. RectTransform still adds only itself.

There are a few edge cases to keep in mind. If "parts" is missing, the check comes out false through the null-conditional, and behaviour stays as it is now. If "components" is missing, Listed returns null, so abstract fields remain null. An abstract listing that never adds a component assignable to the type makes GetComponent return null, which is no worse than today. Owned parts are never stored in `shared`, because the existing `!own` guard on that write still holds. The "inactive" handling runs after Reference and is unaffected.

The test should go through the almanac from the main menu. It should check that each base card shows under deckGroup and that clicking one fills upgradeChoiceHolderTransform with its upgrade, whose own CardComponents/NameText reads the upgrade's name. Checking this for two different cards is what proves the parts are not shared. It should also check that upgrades are not listed as cards, that the relic tab shows a relic's own name text, and that the back button hides the inventory UI.